The Game script has redundant casts that make simple code look as if conversions matter when they don't: the replay's multi-ball target index handling and the W debug key. I want them dropped as part of a project-wide readability cleanup, with no change in behaviour.

In the multi-ball replay branch, each entry read from data starting at offset 31 is cast to int before going into ReplaySystem.Instance._targetIndex. In the W key handler, the literal 0x01 is cast to byte before being assigned to a byte. Both casts are probably no-ops. data is most likely a byte array, and _targetIndex most likely a list of int, so the byte-to-int widening is implicit. A constant 0x01 fits in a byte, so it converts implicitly too. Dropping the casts only compiles if those implicit conversions exist, so I'll confirm the declared types of data and _targetIndex rather than assume them.

This matches the cleanup in the other scripts: redundant float casts removed, num/num2/path2 renamed, and negated ternaries flipped. I'm not touching the replay loop, the count bound or the 31 offset. A test should check that a multi-ball replay packet fills _targetIndex with the same values as before, and that the W key still logs "data : 01".